Several shared enums carry synonym members with their own numbers, such as SSO login statuses like Started and UnClaimed next to Waiting, and period states like Approved next to Active. Code and stored data can disagree about which value means what. Each meaning should have one canonical value, with old names kept only as aliases where needed. The job tests should then check the canonical states.

The enum cleanup makes the legacy names aliases. In SSOLoginStatus, Started and UnClaimed become equal to Waiting. StateType loses its separate members such as Approved, and probably others in the truncated part of that enum. This test fixture seeds its Period with StateType.Approved, which probably no longer compiles. The intent was always an ordinary usable period, so Active is the right state to seed. The other job tests also sign in with an Active period.

The SSO test asserts SSOLoginStatus.Started after GetToken. Since Started now equals Waiting, that assertion would still pass. But it names a status the service no longer produces as a distinct value, and it checks very little. I'll assert the canonical Waiting and also the UserName on the response as a tuple. That ties the waiting state to the user that was just opened, "sso.user", rather than to any pending login. Other tests using removed StateType or SubmitState names need the same update.